The leaderboards have several problems. When the friends list refreshes, the next fetch can still show the old board, so friend names and scores stay stale. A request for a board type no service supports, such as Local, is dropped, but friend boards requested after it never load. The player's local record is placed at the top of a board whatever its score. Challenge03 has no Game Center board mapped. A destroyed Leaderboards object still reacts to friends refreshes. Boards should refetch after a friends change, never stall, rank by score, and cover every challenge.

Today the Awake code subscribes an anonymous lambda to the static MilenorFriendsStore.Refreshed event. The lambda sets forceUpdate and dispatches SocialFriendsRefreshed. Nothing ever unsubscribes it, so a destroyed Leaderboards stays reachable through the static event and keeps dispatching on its signal. I will keep the handler in a field and remove it in OnDestroy. Capturing the delegate is the simplest fix, because an anonymous lambda cannot be unsubscribed.

In GetScores, a forced update falls through to StartFetchingScores and then clears forceUpdate. The board cached under leaderboards[type][stage] is left in place, though. After the flag is cleared, later calls can probably still be answered from that stale entry rather than from the refetched one. Dropping the entry for that stage when forceUpdate is set makes the refetched board the only thing callers can get. It also keeps the existing contract: callers get null and wait for the fetch success signal. I guard this with ContainsKey(type), because the outer dictionary may not hold that type yet.

The fetch loop has a default branch for unsupported types. It logs an error, and its comment says the request is dropped and the loop moves on. But CurrentlyFetching is never reset there, so later requests probably wait forever behind a fetch that will never finish. That is why a Friends request made after a Local one never loads. Resetting CurrentlyFetching in that branch makes the code match the comment. Only the flag changes: still no signal is sent for the dropped request.

When the local stage record replaces the Game Center score, it is added with rank 1 as a placeholder. tmpl.Sort() then uses the default comparison, which probably orders by that rank, so the local player lands on top whatever their distance. I will sort explicitly by Score in descending order. The ranks are renumbered to 1..n right after sorting, so the placeholder no longer matters. I prefer an explicit comparison to changing how LeaderboardScore compares itself, since other code may rely on that. Separately, the challengeModeName table maps "Challenge04" where "Challenge03" is meant. The Milenor table and the challenge ids elsewhere run from 00 to 03, so the key is just a typo and Challenge03 has no Game Center board.

The existing cache test should grow to cover this. First, a Local GetScores request is made before the Friends one, and the Friends board must still arrive after a short run. Then, after the board expires, the test submits a new score and fires Refreshed. GetScores should return null and, after a short run, a board whose only score is the new one. Last, GetChallengeLeaderBoard("Challenge03") should not return its input, which is probably what the lookup falls back to when there is no mapping. Raising Refreshed needs reflection, because an event can only be raised from inside the class that declares it.